Two data-fetching helpers in the FinanceCheck view store a DataSet in a local variable only to return it on the next line. The temporary adds noise without purpose. The helpers should return the logic-layer result directly, with no change in behaviour.

In the FinanceCheck view, one helper calls InventoryLogic.Instance.GetEnterData(_enter) and puts the result in wResult before returning it. Another calls InvoiceManagerLogic.Instance.GetInvoicePrintData with this._checkID and the PurchaseEnter letter-market value converted to a string, stores that in dataResult, then returns it. Neither local is read anywhere else or used in the catch block, so each one is just a redundant assignment. This looks like the kind of thing a static-analysis "inline temporary" warning would flag.

I'll return each call directly inside the same try block and leave the catch handling alone, so exceptions are still caught exactly as they are now. I'm only touching these two spots and not reworking the surrounding error handling, to keep the change minimal and purely cosmetic. No callers need to change. A test only needs to confirm that both helpers still return the same DataSet and still handle exceptions as before.